Several test files name their tests and summaries after an external job numbering: "Job3_", "(job 3)", "Issue 8", "Job 17". Readers without that list cannot tell what these numbers mean. The names and summaries should say what each test checks and stand on their own, with no outside references.

In the shop test class, the summary calls the shop "job 3". The platform theory is named Job3_ShopListsProductsBuysUnpaidRestoresLinksAndCloses. The hint-button test's summary begins "Issue 8:". The title, game and rule test classes use the same convention: Job1_ through Job16_ prefixes, summaries like "one test a job", a "Job 17" comment, and "the rules the jobs rest on". The descriptive part of each name already says what the test checks, so the number adds nothing and only points outside the code.

I'll drop the prefixes and strip the numbers from the summaries and comments. I won't rename the tests more deeply. Where a class summary only listed job ranges, I'll replace it with a short list of what the class covers, such as launch, difficulty and collection for the title scene. I'll leave test bodies and attributes alone so behaviour stays the same. The xUnit display names will change, so any filters or run scripts that match "Job" names still need a look. No new test is needed. The existing ones should still pass under their new names.